Converting a parcel fails with a null reference exception when the incoming REST parcel has no GeocodeLocation. A missing location should be tolerated: the remark should come out as null and the sequence number as 0. Parcels without geocode data can then be converted normally instead of aborting the conversion.

Two helpers in the parcel DTO conversion read straight through GeocodeLocation. The remark helper first returns the joined ROUTEDETAIL_BOOKING summary when that applies. Otherwise it returns GeocodeLocation.Remark with trailing newline characters trimmed. GetSequenceNumber returns GeocodeLocation.GroupedAs, or 0 when GroupedAs is null. Both already handle a null inner value with ?. and ??. Both also assume GeocodeLocation itself is never null, and the remark helper's comment says so outright. When a parcel arrives without one, each helper throws.

The smallest fix is to apply null-conditional access to GeocodeLocation as well. A missing location then behaves exactly like a missing Remark or a missing GroupedAs, with the same null or 0 results. I prefer this to an early guard or a default GeocodeLocation object because it is consistent with how the inner properties are already handled. The comments need to match the new contract. Other places in the file may also dereference GeocodeLocation, and they still need a look. Tests should convert a parcel whose GeocodeLocation is null and check for a null remark and a sequence number of 0. They should also confirm that the summary path still wins when it applies.